When the publishing navigation code fails with a FileNotFoundException (publishing assemblies unavailable), the fallback still tries to build a publishing Area node, which can hit the same missing dependency. The sub-web should instead get an ordinary navigation node on the parent's top navigation bar.

Right now the FileNotFoundException handler logs the failure and then calls the publishing SPNavigationSiteMapNode.CreateSPNavigationNode with NodeTypes.Area into parentWebTopNavigationBar, calls Update, and logs the node's title, url and type. That retry depends on the same publishing types whose absence probably caused the exception, so it can't be counted on. The comment even calls it the "Area node path". The other handlers with this fallback are being moved to the plain approach too, so I want this one to match.

I'll build the node with the same SharePointHelper.CreateNavigationNode(web, web.Title) call the sibling code uses and append it with AddAsLast on parentWebTopNavigationBar. That drops Update and any NodeTypes.Area reference. The success log mentions NodeTypes.Area, so it goes too, and I'll reword the comment. The SPException catch stays, so a second SharePoint error is still only logged. A test should force the FileNotFoundException and check two things: the web ends up as the last node in the parent's top navigation, and an SPException raised during the fallback is absorbed.